The chunked data stream buffer takes an internal lock on every call: resetting, writing, reading, and fetching the current or previous chunk. Each sample read inside Read holds that lock for the whole loop. As far as the buffer's users go, it is driven from a single thread, so this locking costs time and adds code without doing any work. It also suggests a thread-safety promise that callers should not lean on. The buffer should be a plain, unsynchronized structure, and its observable behaviour for single-threaded use should stay exactly as it is.

Today every public member of the buffer wraps its work in `lock (syncLock)`. `Reset` clears `chunks`. `Reset(size, tick)` clears and sets `Size` and `tick`. `Write` appends a chunk and drops the oldest entries while `chunks.Count > Size`. `GetCurrentChunk` and `GetPreviousChunk` return the last or second-to-last entry, or null. `Read` allocates `(to - from) / tick` samples and, for each one, uses `FindLast` to locate the newest chunk covering that time, all while holding the lock. `EvtNewData` is already raised after the lock is released in `Write`. So the lock only ever guards the list and the two scalars.

I think the buffer is probably only touched from one thread, which makes the lock pure overhead. `Read` is the worst case because it holds the lock across a loop that does a linear `FindLast` per sample. I could swap in a `ReaderWriterLockSlim`, a concurrent collection, or copy-on-write snapshots. But each of those keeps or grows the machinery for a need that doesn't exist. The simplest honest shape is to drop `syncLock` and every lock block, leave the bodies unchanged, and make synchronization the caller's job.

The behaviour to keep is everything a single thread observes. `Write` still trims to `Size` oldest-first and still raises `EvtNewData` with `chunk.TimeStamp + (chunk.Data.Length - 1) * tick`. `Read` still prefers the newest overlapping chunk and still throws `IndexOutOfRangeException` with "The sample at {time} is not held in the buffer." when a sample is missing. The chunk getters still return null for too few chunks. What does change is that `Reset(size, tick)` no longer updates `Size` and `tick` atomically with respect to another thread. I still need to check every caller, especially anything fed from an acquisition or timer callback, to confirm nothing writes from a background thread while the UI reads. Any such path would need its own marshalling or lock. A short doc note that the type is not synchronized is probably worth adding.

Tests should pin down several things: trimming to `Size` after repeated `Write` calls, `Read` across a chunk boundary, and `Read` over overlapping chunks picking the latest one. They should also cover the exception when the range extends past held data, `GetPreviousChunk` returning null with a single chunk, and both `Reset` overloads clearing the list, with the second also applying the new tick to later reads.